A DBF connection cannot be used as a load target. The database offers a direct table writer that does not exist, so writing a table fails. It should write dBase 3 and Visual FoxPro tables, including memo columns, that the DBF reader then reads back correctly.

The reader builds its field list from the header descriptors. It skips any descriptor whose `Name` equals one resolved string, and that descriptor's length is not added to the running offset. For an unknown column type it sends telemetry that carries the descriptor's `Type`. Each record is loaded by calling `dbf.Record.Read` on the shared reader. To support writing, I am reworking the native descriptor and record classes. The descriptor now exposes `FieldName` and `TypeCode`, and the record gets `Write` next to a read that I am naming `ReadRecord`. The reader has to follow those names. Renaming is better than an overload: `Read` and `Write` side by side on the record, with different signatures, would make call sites easy to misread.

The reader's behaviour must not change. The skip must still use the same string comparison and leave the offset alone. The telemetry event should still report the raw type code as text. The record read must still advance at the reader's current position and return whether a record was loaded.

A test should write a small table through the database's direct writer for both target versions, with a memo column and a null memo value. It should then check the table name, the column order, a record count of two, and the row values read back. A dBase 3 memo comes back padded with trailing blanks, so the test should trim that value before comparing.